Spawn messengers with a positive `delay` do nothing. They never spawn their enemies, and they are never cleaned up either. The delay should hold the spawn back by that many seconds and then run it as the immediate path does, so delayed waves work in levels and in the tutorial.

Right now `Start` in SpawnEnemyMessenger only acts when `delay <= 0`. It checks `spawnContainers`, then either calls `SpawnEnemies` when `CanSpawn()` allows it or destroys the game object. Any positive delay falls through with no branch, so the delay field is effectively dead and the object lingers. The doc comment above `Start` even records this as the behaviour. I want the positive case to schedule the same work after `delay` seconds. The simplest fit for a MonoBehaviour is `Invoke` on a small private method that repeats the `CanSpawn` / `SpawnEnemies` / `Destroy` decision. I prefer that to a coroutine because nothing else needs the timing.

One edge case: the delayed path does not repeat the empty-`spawnContainers` check that the immediate path makes. I need to confirm that `CanSpawn` copes with an empty array. The stale comment has to go. The tutorial variant needs the identical change. A test should check that a positive delay spawns after that time, and that the object is destroyed after the delay when spawning isn't allowed.